Turning notifications off in the settings screen currently does nothing on pause: the game still schedules its Monday and Saturday reminders whenever the app is backgrounded. Players who switch notifications off should get none scheduled, while resuming should still clear anything pending.

Right now OnApplicationPause schedules the Monday battle and Saturday sale notifications at 12:00 local time whenever pause is true. It calls SetNotification on PluginInterface.NativeInstance and never consults SaveData.Notifications. The else branch cancels everything on resume. So the settings toggle has no effect on scheduling. The fix is to gate the scheduling branch on SaveData.Notifications. I could wrap the whole method in that check, but then a player who turns notifications off would never get the cancel on resume, and stale notifications scheduled before the toggle changed could still fire.

So I keep cancellation tied only to resume. The branch condition becomes pause together with the flag, and the fallback becomes an explicit not-pause case. Otherwise a pause with notifications off would fall through to the else branch and cancel. That might be harmless, but it isn't the intended meaning of that branch. The doc comment needs updating to mention the toggle. A test should tap the settings notification toggle, go back, pause, and then assert that nothing is scheduled and no 12:00 schedule line is printed.